The log calls in the smart hub command processor that edits users still go through the old `MessageCodes` constants. The logging API and the other processors and services now use `Message`. This file needs to follow the same convention so it compiles against the updated logger and stays consistent with its sibling processors. The logged text, log levels and behaviour should stay the same.

The edit-user processor logs three times in `ProcessCommandAsync`: a `DETAILED_LOG` "IN" entry on start, an `UNEXPECTED_ERROR` when `editUserRequest` is null, and a `DETAILED_LOG` with the exception message when the transactional edit fails, which is followed by a rollback. All three pass `MessageCodes.X` to `log.LogMessage`. The other processors and a service that polls statuses are moving to `Message.X`. In that service the old calls even cast explicitly with `(int)MessageCodes...`, and the new ones drop the cast. So the logger probably now takes `Message` directly, and leaving this file alone would probably break compilation or at least leave it inconsistent.

The fix is to swap the prefix in each call and change nothing else. The message strings, the method name argument, the trailing `null, 1` arguments, `PublishProgress` and the rollback all stay as they are. I won't add casts or wrappers. I still need to check that `Message` defines `DETAILED_LOG` and `UNEXPECTED_ERROR` under those names. I also need to search the rest of the project for leftover `MessageCodes` uses, since other files change too. Nothing in behaviour changes, so a successful build is the main check. A test could assert that the null-request path logs at `UNEXPECTED_ERROR` and publishes a Failed progress at 100.